Loading surcharge/discount totals for a work order matches REC_KEY by substring, so a key like "12" also pulls in rows for "112" or "120". The lookup should return only the rows whose key exactly equals the requested one, so totals aren't mixed across records.

The query against TKT_TOT_SURDIS filters on WoNum and REC_TYPE with equality, but wraps REC_KEY in a LIKE with '%' on both sides of the parameter. Any stored key that merely contains the requested key therefore matches, and the loop that builds TKT_TOT_SURDIS objects collects rows belonging to other records. Short keys suffer most, and an empty key would match every row of that type for the work order. The parameterized style stays; I only switch the REC_KEY comparison to equality, matching the other two conditions. I'm not trimming or normalizing the key elsewhere, since an exact match was clearly the intent.

One thing still needs a look: callers that might rely on the loose match, for example if stored keys carry padding or prefixes. A test should seed keys such as "12" and "112" under the same WoNum and REC_TYPE and assert that requesting "12" returns only that row and the return count reflects it.